The bounding box on the group transform's type exposes its position and size through the opaque members F, G, H and I, so callers copying it into the shape's bounding box cannot tell which value is which. It should be readable as X, Y, Width and Height instead.

Right now the GED group constructor builds groupTransform from the transform group, passes it to MF, and then copies groupTransform.BoundingBox.F, G, H and I into WE.BoundingBox.F, G, H and I. The shape code in another file does the same from ShapeTransform. Another caller reads WE.BoundingBox.H and I as an integer width and height for an image. That suggests the order is x, y, width, height. Still, nothing in the names says so, and that is the problem. Other opaque members on the same types are getting descriptive names in the same effort, such as LoadFromTransform, LoadTransform and CreateTransformForDeviceContext.

I'm renaming the members on the transform's bounding box type and updating every reader to use X, Y, Width and Height. WE.BoundingBox keeps its F through I names for now, since that type is not part of this rename. The mapping has to stay exactly F→X, G→Y, H→Width, I→Height, or widths and heights would get swapped silently. The remaining callers of the old names still need a check so the build stays clean. A test should confirm that a group's WE.BoundingBox holds the same four values as before.